The audiogram print component breaks when it is handed no protocol or no most-recent session. For example, a patient may have no sessions yet, or the caller may not set a protocol. In those cases building the indexes or the tone UI ends in a null reference instead of printing an empty or default audiogram. When the test UI is filled a second time, the tone drawings from the earlier run also stay behind next to the new ones. The printout should render cleanly in all of these cases: dashes for missing indexes, default symbol settings, and no duplicated tone graphics.

Right now `PopulateTestUI` builds a new `ToneUILogic` for each entry in `TestDataListX` and appends it to `toneUILogicList`. It never clears what is already there. If the method runs again, for example at a different dpi or after the data changes, the old tone logics stay in the list and keep their drawn elements. I want to call `ClearAll()` on each old logic first and then empty the list, so each run starts fresh. I still need to check that `ClearAll` really removes its series from `chart` and `coordinateSystem` and does not only reset internal state.

The null cases have two sources. `audProtocol` may be null, and it is dereferenced for `CommonSettings.UseBSASymbols` and for `ToneSettings.ShowCPTAMAindexOnAudiogram`. For the symbols I fall back to a default `new Protocol()`, which keeps the rest of the code unchanged and gives default behaviour. That is probably more honest than hardcoding false, assuming `Protocol`'s constructor fills `CommonSettings`. In `GetCPTAMAIndex` a null protocol counts as "show the index". That keeps the printout informative rather than hiding data because settings are missing. The other source is `mostRecent`, which can be null when no session exists. The existing comment already says double.MinValue means "no value" and the label shows a dash. So with no session, each of the four index fields gets double.MinValue and no Fletcher or CPT method is called. I also need to check that `PopulateTestData` copes with a null session, because it is still called first.

Tests should cover four cases. With a null protocol, populate the UI and the CPTAMA index is returned. With no sessions, all four indexes are double.MinValue and show dashes. Calling `PopulateTestUI` twice leaves exactly as many tone logics as there are entries in `TestDataListX`, with no leftover graphics.